Letter-spaced text blocks have two problems. When the spacing value is changed from one positive value to another, the already-split text is treated as the source and gets spaced a second time. Also, every text block that has ever had spacing stays in memory after it leaves the visual tree. Re-spacing should always start from the original text, and removed text blocks should be freed.

Today the Em change handler removes the Text value-changed subscription from the DependencyPropertyDescriptor and adds it back when Em is above zero. It then copies tb.Text into SourceTextProperty and calls Apply. After the first Apply, Text holds the split letters rather than the plain string. So a second change from one positive Em to another stores the split string as the source, and the gaps pile up. The fix is to read Text into SourceText only when the old value was zero or less, meaning no gap has been applied yet. Otherwise I keep the stored source as it is.

The leak comes from AddValueChanged, which holds the TextBlock strongly for good. Moving to a weak-event wrapper would be a larger change. Instead I tie the subscription to the element's life. I hook Loaded and Unloaded whenever Em is positive: Unloaded drops the descriptor handler, and Loaded adds it back. I unhook both events at the top of the Em handler so repeated Em changes do not stack handlers. Loaded removes before it adds, because the handler may already be attached from the Em callback, and Loaded can fire more than once. Text changes made while the block is unloaded probably go unnoticed, and that needs a look. Tests should cover three things: changing Em twice keeps the original SourceText, a TextBlock that is unloaded and released can be collected, and a reload gives exactly one text-change callback.